Several shared types carry placeholder names that don't say what they are for: KeyValuePair2, IHolder2, TextBuilder2, ICursor2, Category2 and ArrayType2. Readers can't tell what they do. I want them renamed across the codebase to meaningful names, with no change in behaviour, so the code is easier to read and maintain.

In this file, GlContextState implements IHolder2. The attribute-conflict loop in EffectBase2 iterates declaredAttributes as KeyValuePair2<string, IntVector4>. Nothing about either name says what the type is. KeyValuePair2 is the entry type our maps yield when enumerated, and IHolder2 is the interface for objects that hold a driver context. So I'm renaming them to MapEntry and IDriverContextHolder. It's a pure rename. The loop still reads item.pip, and the conflict check and exception text stay exactly as they are.

The same rename has to reach every other user: AnnotatedStatement, PixelFont, ErrorDump, BiomeMapBuilder, CodeLibrary, ThreadLock, GeoRegistry, BlockTemplate, ShaderGeneratorBase and TreeNodeView. The sibling placeholders go in the same sweep: TextBuilder2, ICursor2, IHandler2, Category2 and ArrayType2. Member names such as pip and Position2 are probably better left for a separate pass. No behaviour should change, so the bar is a clean build with no stale references, plus the existing tests passing unchanged.